A settings file line such as "language=99" currently loads without complaint and leaves the language set to a number that names no language. Such a value should be rejected like any other unparsable entry, so that the default language stays and the settings after it still apply.

Each settings line is split at its separator, and the text after it goes either through Enum.Parse, for an enum property, or through Convert.ChangeType with the invariant culture. A FormatException, ArgumentException or OverflowException from either is caught, so a bad entry is skipped. The gap is that Enum.Parse accepts a plain number even when no member has that value. "language=99" parses without error and is stored, leaving LocalisationManager.Language outside the enum.

I want to check Enum.IsDefined on the parsed value before the property is set, and throw an ArgumentException carrying the text when it fails. That reuses the catch that already exists, so this case is handled exactly like any other bad entry, with no new branch needed. The value has to be held in a local so it can be checked before SetValue runs. Non-enum fields keep their present path. A test should write "language=99" followed by "mouseInverted=1" to the settings file, then assert that the language is a defined member and that the mouse-invert toggle is on.